Typing a new maximum speed for the X axis into its spin box and pressing Enter does not reliably take effect the way a user expects. The value should reach the joystick as a speed setting. The live configuration should then hold the typed maximum with the minimum left as it was. The X speed range slider should move to match, so the box, slider and device agree. It matters because keyboard entry is a normal way to set limits, and a mismatch leaves the device running on values the user never chose.

Today the test helper `Type` only assigns `box.Text` in one go and then presses Enter or leaves the box. That skips the keystroke events a real user produces. Any handling the form does on key presses, such as filtering, reacting to partial text, or deciding when a value is committed, is never exercised. So the existing rule test cannot catch a bug in the keyboard path. I'll have the helper raise `OnKeyPress` for each character and grow the text one character at a time before the final Enter or leave. That matches how a person types "8000" and surfaces any intermediate states ("8", "80", "800") the form might act on too early.

On the application side, the max-speed spin edit for X has to push its committed value to the device and back into the range track bar. Probably the fix belongs in the spin edit's commit handling so it updates the `SpeedMax` DAC setting, sends the command and syncs `rangeTrackBarSpeed_X`, while leaving `SpeedMin` untouched. I still need to check the other axes' spin edits and the min-speed boxes for the same gap.

The new assertions run before the existing interaction block, so `speedX` is fetched once up front and reused later when the test drags the range to 1000–5000. The test should pin three things after typing 8000 with Enter. `LastCommand` is 17. The live `SpeedMin`/`SpeedMax` for axis 0 are 500 and 8000. The slider's `Minimum` and `Maximum` read the same 500 and 8000 on the UI thread. Because `Type` is shared, every other field typed in this test now goes through per-key events as well. Any that break will reveal similar keystroke-path problems.